The PDF page-reading and writing code is very hard to follow because its members have meaningless names. The indirect-object class exposes its text, factories, integer lookup, stream decoding and page-tree walk under cryptic identifiers, and one name is shared by both factories and the integer lookup. The PDF part classes have the same problem with their header, full-text and length members. I want every one of these members to have a name that says what it does, with identical behaviour, so the code can be read, reviewed and fixed without tracing each call.

Entry represents one indirect object that PdfPageReader indexes. It keeps the text between "obj" and "stream" or "endobj" in a public field called bex. There are three members called bfc. Two are static factories: one reads an object at a byte offset and the other takes a body from inside an object stream. The third is an instance method that returns the integer value of a key, follows an "n 0 R" reference when there is one, and returns 0 when the key is missing. bfd returns the stream data as Latin-1 text and inflates it when the dictionary mentions /FlateDecode. dfw walks /Kids recursively and flattens /Pages nodes into a list of page entries. The doc comment refers to bex by name too.

Nothing is broken here. The problem is that a reader can't tell what a call like container.bfc(...) does without opening the method. One name covering both a constructor-like factory and a dictionary lookup is the worst case. So I'll rename: bex becomes Text, the two factories become Load, the key lookup becomes GetInt, bfd becomes GetStreamText, and dfw becomes GetPages. The factories can stay overloaded as Load because their third parameters differ, long offset against string body, and each is still a way of loading an entry. GetInt has to be split out because it is a different operation. I'll update the doc comment so it refers to Text.

I considered keeping the old members and adding well-named wrappers or a property that forwards to bex. That would leave two names for everything and get none of the readability back. Turning Text into a property is also possible, but that changes the member's kind for no gain, so I'll keep it as a public field and change only the name. None of the method bodies change: the regexes, the Trim calls, the Seek and ReadExactly, and the Inflate call stay exactly as they are. Inside the class, GetStreamData now calls GetInt("Length") and GetPages calls itself on kids.

Every caller has to move in the same step. PdfPageReader calls the two factories while it indexes objects, calls the stream-text and integer methods on object-stream containers, and reads the root's text and its page list in GetItems. PdfStreamWriter reads the entry text before it rewrites /Parent and references. The PdfPartBase family needs the same treatment. aks becomes BodyLength, akv becomes GetHeader, and the virtual full-text method becomes GetFullText. SummarySection and ContentElement override that virtual method, so both overrides must be renamed with the base or they will no longer compile. ContentElement's bfn and bfe become Registered and Owner, and its class comment changes to match. Anything else that touches these members, including any reflection or string-based lookup, still needs a search before I finish. The compiler will catch direct uses but not those.

There are a few edge cases to keep in mind, even though the logic doesn't change. GetInt still takes the first regex match, so a key that is a prefix of a longer key such as /Length vs /Length1 behaves as it did before. An indirect value is still parsed with int.Parse on the referenced object's whole text. GetStreamData still returns null when there is no stream position, and GetStreamText passes that result to Inflate and the decoder without checking it. This is purely a rename, so I'm leaving all of that alone.

For tests, what matters is that behaviour stays the same. They should check that a document's page list keeps /Kids order through nested /Pages nodes, that GetInt returns the direct value, follows a reference, and returns 0 for a missing key, and that a FlateDecode object stream still expands into entries loaded from their bodies. For the writer, BodyLength after GetFullText should equal what the old counter produced for base parts, summary sections and image elements.